In Duel mode, channel 2 should run at the same speed as channel 1. Today a pending speed change on channel 2 sends its own speed field instead. Also, finishing a "Read" on Other 1 re-enables both run panels; only channel 1's panel should be re-enabled.

When blnSendSpeed2 is set and blnSendSpeed1 is not, the send branch builds its frame from speed2(), which reads channel 2's own speed setting. In Duel mode channel 2 is meant to mirror channel 1, so the frame should carry channel 1's speed. I want to pick speed1() when mnuModeDuel is checked and keep speed2() otherwise. That keeps the fix local to this branch rather than copying txtSpeed1 into txtSpeed2 and overwriting the user's channel-2 value. Where blnSendSpeed2 gets set in Duel mode still needs a look. The test should set txtSpeed2 to something different, such as "+012", then check that both RPM labels follow each new speed, including after both menus point at COM1.

Separately, the Timer1 branch that ends a "Read" on Other 1 calls EnableRunPanels(), and that probably re-enables pnlRun2 as well. I switch it to EnableRunPanels1(), which probably needs adding if it does not already exist. A test should then confirm that pnlRun1 is enabled and pnlRun2 stays disabled.